When a template is renamed, it drops to the end of the template list instead of staying where it was. After a rename the list should keep its order, with the renamed template in its old place. That way users find their templates where they expect them.

Right now SaveSablona removes every line that JeSablona matches for (typ, nazev) and then appends the new line. So any save moves the template to the end of the file. A rename in SablRename deletes the old entry with DelSabl and saves under the new name, so the renamed template always ends up last. I'll have SaveSablona look up the index of the existing line with FindIndex and overwrite it in place. If there is no match, it appends as before. Saving a brand-new template still goes to the end.

Rename then has to save under the old name nazev, since the stored line already carries the new name in field 1. If the new name already exists, that other entry must be deleted first, except when novy equals nazev. Copy still saves under novy. A test should pin the order, for example renaming A in "A,B" and then copying B to D gives "C,B,D".